Cleaning up duplicate subscriptions for a resource removes too much. Within a platform, every endpoint except the single highest-id one is deleted, even when it belongs to a different device token. Each distinct token should keep its newest endpoint, so no device silently stops receiving notifications. Only true duplicates under the same token should be removed.

For each platform, the cleanup orders endpoints by Albezo id descending and groups them by the token attribute. It then flattens the groups with SelectMany and calls Skip(1) on the flattened sequence. The grouping therefore does nothing useful. Only the first endpoint of that platform's whole flattened list survives, and every other token loses all its endpoints. With ids 9, 7 and 5 under tokens A, A and B, the code keeps 9 and unsubscribes both 7 and 5, cutting off device B entirely.

The fix is to move Skip(1) inside the SelectMany lambda so it runs per grouping. Then 9 and 5 stay and only 7 goes. I also rewrite the comment above the query to describe per-group behavior and update its example to match. Ordering still holds, because GroupBy keeps source order within each group, so the first element of each group is its highest id. A token with a single endpoint yields nothing to remove. The outer SelectMany over platforms stays the same.

A test should cover the 9/7/5 case and confirm only endpoint 7 is passed to the unsubscribe loop. It should also check that single-endpoint tokens are never removed.